The query that lists "outras notas" (other issued notes) for Syn integration, left-joined with the Syn integration logs for TBL_NOTAS_EMITIDAS, fails because the join keys have different types. The listing has to work again, so that users can see which notes still need integrating or reintegrating.

The query starts from _contexto.OutrasNotas, filtered by GeradorFiltros(filtros), and joins TiposDocumento. It then group-joins LogsIntegracoesSyn, restricted to DescricaoOrigemTabela "TBL_NOTAS_EMITIDAS", on outrasNotas.Codigo equals synLog.CodigoLancamento. With DefaultIfEmpty this becomes a left join. The where clause keeps a row when ReintegrarLancamentos is set or when no log matched. In C# query syntax, both sides of an equals must have the same type so that the key type can be inferred. CodigoLancamento is probably a nullable long while Codigo is a non-nullable value, so the join keys do not unify.

Casting the outer key to long? is the smallest fix, and it keeps the left-join shape. The alternative would be to take .Value on CodigoLancamento, but that could throw on logs whose code is null and would change which rows match. With the cast, logs with a null CodigoLancamento simply never match, which fits the left-join intent. The other sibling queries in this class probably need a look for the same mismatch. A test should cover three cases: a note with no log comes back, a note with a matching log is excluded unless ReintegrarLancamentos is true, and a log with a null code does not match any note.